When the player returns to the home lobby, the running events and their event shops are not fetched. The money, diamond and energy tabs are not refreshed, and the notice board does not open. Reaching home should do all three. In server mode it should load the events and their shops. It should show the notice board unless the player hid it today.

Right now the home-arrival path in HomeCameraController only creates the daily login, and only when IsServerMode() and GameTimeUtility.WantGetDailyLogin() both hold. The events list and the event shop banners are never requested there, so the mode buttons keep their locks. The currency tabs show stale values, and the notice board never comes up. I'll make arrival do these three things. In server mode, a new CreateEvent finds the Event_Controller under UI_Root/Camera/Anchor/Home_Panel and calls Get_EventList and then GetEventShop. After that, every active ShowMoneyAndDiamond under Home_Panel gets SetValue. Finally, the NoticeBannerController is activated unless PlayerPrefs "NoticeBoardCloseDate" equals today's short date. It is looked up with includeInactive, because the board sits inactive.

The existing unit test of Event_Controller goes away. So does the hide-for-today part of the notice banner test. The tests' EventHome helper moves to the full UI_Root path so GameObject.Find resolves it. A new test should reach home and check the tab texts, the board being opened, the unlocked and locked event buttons, the shop banner, and that after CloseAllDay the board stays shut when home is reached again.